On the mobile app, triggering the upgrade dialog does not reliably show it. Calling Show on the sign-in view model's upgrade dialog should make the upgrade popup appear, so users can see the subscription upgrade prompt. A regression test should keep this working.

The Upgrade popup component builds its markup by hand with the render tree builder. When visible, it opens an outer upg-sub-popup element and then the UpgradeSubPopup, dialog body and container elements. It closes the inner three but never closes the outer one. An unbalanced Open/Close sequence probably makes Blazor fail or give a broken frame tree when the visible branch renders, so the dialog never appears. The fix is to add the one missing CloseElement for upg-sub-popup after the others. Rewriting the component as Razor markup would avoid this class of mistake, but that is a much larger change for a one-line cause.

In the mobile tests, I'll start the app and render Upgrade in a bUnit context, with loose JS interop and the platform services as fallback. Then I call AxCServiceProvider.LogOnViewModel.UpgradeDialog.Show(). The visibility change probably reaches the component asynchronously, so I wait up to ten seconds with WaitForAssertion for #upg-sub-popup to be present. Asserting right away would be flaky.